The mouse-drag state for chart objects is kept under unclear, per-class names. Legend boxes and titles each hold their own copies of the same things: the "dragged by user" flag, the pointer offset since mouse-down, and the dragged position in axis values. That makes drag and layout code hard to follow and easy to break. I want one shared, clearly named set of drag state, with drag behaviour unchanged.

In this view the mouse-down handler stores the press point in natkb/natkc and zeroes natkd/natke, the pointer offset from the press. The drag handler sets nvjfy to mark the object as user-placed. It converts the screen point to axis values, stores them in nvjfx, and records nvjia/nvjhz. On later property changes, nvjfy decides whether nvjia/nvjhz are reloaded from m_offset. The title code uses natko and natkn for the same flag and value point. The layout code reads these fields, adds the offset to the drag origin and converts between pixels and axis values. All of it means the same thing under different names.

I could just rename the fields inside each class, but the copies would remain. Instead I'll declare the flag, the value point and the two offset integers once on the shared base class, next to m_bItemDragged. Then I'll point every reader at them: this view, the title position code, the legend box layout paths, and the title drawing branches. Nothing may keep using the old fields. I need to check two things. First, whether serialization attributes should match m_bItemDragged's [NonSerialized]. Second, that any NaN start value for the point is kept, because title placement tests IsNaN on its X. Tests should confirm that a dragged legend box keeps its position across a resize, and that dragged titles still follow data values.